Fetching new appeals means creating an InAppealsRepo object first, even though the query keeps no state between calls. The query also reads the request id through a property of the user request that no longer matches the model. New appeals should load directly, with the right request id.

GetFor_00_NewAppealsAsync is an instance method, but it only opens its own context with DCC.Get() inside a using block and builds view models from it. The sibling queries for registered, non-registered, revoke and new-count are becoming static members of one partial InAppealsRepo. So I make this one static as well, instead of keeping a repo instance around just to call it. Callers that currently write new InAppealsRepo() and call through it need updating, and I still need to check that nothing in this method touches instance members.

In the projection, e.e.UserRequest.RequestDataId probably no longer matches the user request entity. The request's own Id is the value wanted. I keep the anonymous member named RequestDataId so the code that copies it into InAppealVM stays the same. A test should check that each returned view model's request id equals the linked UserRequest's Id, and that the static call still returns one view model per row.